The customer summary report ignores the invoice-date filter a user picks and always stays on its not-due default, because it only reacts to a transaction-date filter. It should honour an invoice-date criterion, the way the other invoice reports do, so the summary matches the dates the user asked for.

At present `SetupData` starts with a `FilterDate` whose condition is `DATE_NOT_DUE`. It replaces that filter only when `TheReport.ExtraFilter.DataName` equals `CValueDefinitions.TransactionDate`, which names the transaction (payment) date. A customer summary is built from invoices, so the extra filter a user sets is the invoice-date one. That name never matches, and the report silently keeps the default. Two sibling invoice reports are moving away from their literal "Date" comparisons to `ReportLookups.EmbeddedResourceLoader.bj(261)`. I want this report to compare against that same entry rather than the payment-date constant or a hard-coded string, so these invoice reports agree on a single name.

The nested checks stay as they are. A null `FilterCriterion`, or a criterion that is not of date kind, leaves the not-due default in place. I'll also reword the summary doc comment and the closing-brace comment so they say invoice date. A test should cover three cases. An invoice-date extra filter with a date criterion replaces the default. A payment-date extra filter no longer does. An invoice-date filter whose criterion is not of date kind keeps `DATE_NOT_DUE`.